The legend-drawing code funnels every palette-scale legend entry through a helper with the opaque name `amxlg`. This covers intensity series and layers, 3D surface series, and polar palette series and grids. The name says nothing about what the routine does, and comments elsewhere even refer to it as "the surface routine amxlg". Rename it to something descriptive at every call site across the legend renderers, so the code reads clearly. Drawing behaviour must not change.

Right now the intensity legend path casts the entry to `IntensitySeriesBase` for series or uses the intensity layer directly. It then calls `amxlg` with the font, icon width, item position, visibility and show-in-legend flags, contour width, tone colour, fill style, title, palette, units text and the constant 4. It also passes the title line count and a ref to `m_ptTitlePos`. A layer is always passed as visible, with zero contour width, white tone and `SurfaceFillStyle.PalettedByY`. The same helper is used by the 3D legend for surface series and by the polar legend for spectrum series and palette grids. The name gives a reader no hint that this routine draws a palette scale entry spanning a row. I am renaming it `DrawScaleLegendEntryRowSpan`.

I am only renaming, not splitting the helper per chart type or wrapping it. All these callers already share one signature shape, and a plain rename keeps the behaviour identical. The definition itself and every other caller have to change together, or the build breaks. That includes the comment in the 3D legend that names the routine. I also still need to search for any remaining references to the old name, and for any overloads, since the 3D and polar call sites pass differently typed leading arguments. Each overload must be renamed consistently.

Nothing about the arguments changes, so a test only needs to confirm the project builds. Legend rendering for intensity series, intensity layers, surfaces and polar palettes should produce the same layout and title positions as before.